Opening an existing order for editing sometimes crashes the order view model. This happens when the server returns an order without a user or factory object. When it does not crash, the sex and order type often show the wrong labels, because they are computed from stale values. Uploading a file whose path has no dot also throws. Loading an order should survive missing related records and show sex and type correctly from the loaded order. Uploads should cope with file names that have no extension.

In the order-loading code, the fields of OrderSaveTmp are copied from orderUpdate. That includes orderUpdate.user.id, orderUpdate.user.nick_name and orderUpdate.factory.company, each dereferenced with no check. When the response lacks user or factory, a NullReferenceException aborts the whole load. The patient_sex and type labels are derived by comparing OrderSaveTmp's own current values to "1". Those values are probably still the previous state, or already-translated strings like "男". So a second load turns everything into "女" or "仅设计". They should be derived from orderUpdate instead. In the upload handler, path.Substring(path.LastIndexOf(".")) throws when there is no dot, because LastIndexOf returns -1.

I use null-conditional access rather than an early return, because most of the order data is still valid and worth showing. For clinic_id I fall back to the existing OrderSaveTmp.clinic_id, so a missing user does not wipe a known clinic. clinic_name falls back to an empty string, because it is passed straight into GetClinic, and handing that a null seems riskier. factory_name simply becomes null, which display bindings should tolerate. clinic_id's type needs a look: the ?? fallback only compiles if it is nullable or the expression types line up. For the extension, System.IO.Path.GetExtension returns an empty string when there is none, and it handles dots in directory names correctly.

Tests should cover four cases. A response with null user and factory loads without throwing and keeps the prior clinic_id. Loading the same order twice gives stable sex and type labels. Values of "1" and anything else map to the right labels. A dotless file path uploads with an empty extension.